In this page's header layout, two local colors are named `tr1` and `tr2`. The names say nothing about their purpose, so anyone reading the gradient setup or the image frame's border has to trace back to see what they mean. I'd like these colors to have descriptive names that make their role in the vertical background gradient obvious. Behavior and visuals should stay exactly the same.

Right now the method builds a horizontal StackLayout whose Background is a vertical LinearGradientBrush running from (0,0) to (0,1). It has four stops: `tr1` (the current NavBarText color) at 0.05, ContentBackground at 0.15 and again at 0.85, and `tr2` (the fixed hex "a9c5c2") at 0.95. `tr1` is also used as the BorderColor of the frame that holds the CachedImage. The comment above already describes the gradient as nav-bar text color at the top and a fixed tint at the bottom. The variable names don't match that description, and that mismatch is the whole problem.

I'll rename `tr1` to `gradientTopColor` and `tr2` to `gradientBottomColor`, because their positions in the gradient are what the comment talks about. I'll also update every use in the method: both gradient stops and the frame's BorderColor. I considered a name based on the source, such as a nav-bar-text name, for the border use. But one variable with two roles reads better under a single name tied to the gradient, and splitting it would duplicate the palette lookup. Stop offsets, colors and the hex value all stay as they are, so nothing renders differently. These are locals, so nothing outside the method should reference them. It is still worth a quick search to make sure no other copies of this header use the same names. No new test is needed beyond confirming the page builds and looks identical.